BReport's shared enums cannot yet say where a job runs or what state it is in. The execution mode knows only normal and test runs. The status flags stop at Success. A job on the main window's background worker, or in its own interactive process, cannot be told apart. Neither can one that is not started, cancelled, inactive, active, present or available. These values are wanted so job handling and reporting can use them.

Today the execution-mode enum has only Normal = 0 and Test. The flags-style status enum ends at Success = 0x00000008, after Error = 0x000000004, with a Description attribute on the entries. I'll append BackgroundWorker and InteractiveExe to the mode enum after Test, so existing values keep their implicit numbers. For status I'll continue the power-of-two sequence: NotStarted at 0x10, Cancelled 0x20, Inactive 0x40, Active 0x80, Present 0x100, Available 0x200. No existing bit moves, so stored or combined values still mean the same. NotStarted and Cancelled get Description attributes like their neighbours. I'm leaving the odd "Succes" text alone.

The job-result enum in BReport.Jobs gains aliases at the same time: Cancelled = Interupted, Errors = Failure, Completed = Success. Adding aliases keeps the old names working instead of renaming them. Anything that switches on these enums or turns descriptions into display text probably needs a look for the new members. A test should check that each new status value is a distinct single bit, that old values are unchanged, and that the descriptions come back for NotStarted and Cancelled.